The user entry form's code is hard to read and maintain. The suggestion list under the user code box is called `Listbox__num`, with a double underscore and no hint of which box it serves. Its key-press handler is spelled `LIstbox__num_KeyPress`. The caption-translation routine wraps every control in long, pointless casts, and the code-suggestion and record-loading methods use throwaway names like `num`, `num2`, `strArray`, `str2`, `strArray3` and `flag`. I want clear, consistent names and simpler caption assignments. The form must look and behave exactly as it does now, so future fixes are easier to get right.

This is purely a readability pass on the user form. The suggestion `ListBox` sits next to `Textbox_u_num` and is shown, hidden, focused and resized from the focus-leave, key-down, key-press, text-changed, mouse-up and `update_fill` paths. Its name, `Listbox__num`, doesn't line up with `Textbox_u_num`. Its key-press handler, `LIstbox__num_KeyPress`, has a stray capital. I'll rename the field to `Listbox_u_num`, and the handlers to `Listbox_u_num_KeyPress` and `Listbox_u_num_MouseUp`. Then every use gets updated: the field declaration, the construction in the initialize method, the property block and event wiring, the `groupBox2.Controls.Add` call, and all the runtime references.

The designer block also sets `Name = "Listbox__num"`. I'll change that string to match. The catch is that the translation routine looks captions up by `con.Name`, so a control's name works as a key. The `ListBox` doesn't seem to be one of the types that routine translates, but I still need to check whether any language table, resource, or other code refers to the old name string before I rename it.

In the translation routine, each branch casts `con` through `object` to its concrete type (`Button`, `Label`, `LinkLabel`, `GroupBox`, `SimpleButton`, `LabelControl`, `XtraTabPage`, `GroupControl`), sometimes casting back to `Control`, and then sets `Text`. `Text` is a virtual property on `Control`, so plain `con.Text = value` dispatches to the same override. That holds as long as `con` is typed as a `Control`, which the existing `Control` casts suggest; I'll confirm the declaration. I'm keeping the type tests `b1`, `l`, `ll` and the rest, along with their order. They still decide which controls get translated and which branch wins, and collapsing them would change which controls get touched. Only the assignments get simpler.

In `Textbox_u_num_TextChanged`, `num` becomes `suffix_len` and `num2` becomes `next_num`. I'm not touching the arithmetic. It still:
- takes the numeric tail after the typed prefix and adds one,
- reuses the variable to hold the new string's length,
- left-pads with zeros up to the original tail length.

So padded codes come out exactly as before, and a suffix that grows a digit is still never truncated. The status line at index 0, the "(Already it exists)" replacement on an exact match, and the `Check_int` guard all stay as they are.

In `update_fill`, `strArray` becomes `fields`, `str2` becomes `account`, and `strArray3` becomes `tags`. The index positions and conditions stay exactly the same, including which field is tested and which one is split for the denied-menu tags, and the ')' split rule for the account. In `Treeview_main2_AfterCheckNode`, `flag` becomes `nodeChecked`. None of these are visible outside their methods, so only the file itself needs editing.

To verify, the project has to compile. After that, a manual check should show that:
- typing a prefix still shows the list with "(Available code)" first and correctly padded next codes,
- pressing Down focuses the list, and a key press or click on a real suggestion copies it and moves focus to the name box, while index 0 does not copy,
- opening an existing user fills every field and restores the unchecked menu nodes,
- translated captions still appear on buttons, labels, tab pages and group controls.